Double-tap loadbank storage built with any format other than two-digit does not come back correctly. Its type tag does not record the format, so reading it back, for example with FloatStorage, gives wrong values. A round trip through arbitrary storage should keep the model name and the tap wattages.

Today FromDefinedDoubleTapKWSwitches creates a DoubleTapAndNameStorage and passes it the caller's ValueFormat. It only swaps in DoubleTapAndNameStorage_TwoDigit when the format is TwoDigitStorage. For FloatStorage or any other format, the values are written in that format under a type tag that says nothing about the format. The reader probably assumes the original layout, so the bytes get decoded wrongly. The simplest fix is to always build the plain DoubleTapAndNameStorage with ValueStorageFormatEnum.OriginalStorage and keep the TwoDigit branch as it is. Adding a new tagged type for every format would also work, but it is heavier and would need matching read-back code.

What gets lost is precision. A FloatStorage request is quietly stored as hundreds of watts, so 12.345 kW comes back as 12300 W. The test should build with FloatStorage through FromStandardDoubleTapKWSwitches and go through FromArbitraryStorage. It should then check that the name "F" and 12300.0 W come back. I should also check that FromStandardDoubleTapKWSwitches goes through this method.